The setup request classes keep the SOAP server header they send in a field named `dummy`, as if it were a throwaway placeholder. It is actually the real header, built from the node key or passed in by the caller, and it goes with every load and save call. The field should be named for what it holds, so readers aren't misled.

In RequestRackSetup the `dummy` field is set from `new WServerHeader(nodeKey).W` in the constructor. DoRequest passes it as the first argument to `request.LoadRackInfo`. So it is the authentication/context header for the call, not a placeholder. The same pattern repeats in the sibling request classes: channel, IMEX, VIM resource and machine-state loads, plus the rack and channel saves. Renaming only this file would leave the naming inconsistent, so I rename the field to `header` in all of them together.

This is a pure rename with no behaviour change. The one thing to watch is the save classes with a constructor that takes a `header` parameter. There, a plain `header = header` would assign the parameter to itself and leave the field null, so those constructors need `this.header = header`. No new test is really needed. Existing load/save tests should still pass, and any test of the overload that takes a caller-built header should confirm that this header reaches the server call. Other files using `dummy` probably need a look too.